The grouping-info type used throughout the grouped data set code has an opaque name, `z3hZ`, and so does the data-set lock helper, `zShZ`. This makes the grouping logic hard to read and maintain. Both types should get meaningful names, used consistently wherever they appear, with no change in behaviour.

Today the partial class OZGroupedDataSet exposes accessors like xA4Q and xE4Q typed as OZList<z3hZ> and IntMap<z3hZ>. These wrap the GroupingInfoList and gdsGroupingInfoMap fields. Nothing about `z3hZ` tells a reader that it holds per-level grouping state: gds, current_group_index, groupFields, and the backed-up fields. I am renaming the type to GroupingInfo instead of just adding comments, because the name is visible in every signature that handles it. That includes the abstract backupFields4GDS and getBackupField4GDS and the addGroupingInfo method. The lock helper `zShZ` gets the same treatment and becomes DataSetLock.

This is a pure rename. Every reference has to move together or the build breaks. That covers the field declarations, these accessor properties, the overrides in the subclasses (z4hZ and the other implementation), the local variables, the casts and `as` expressions, and the comments that mention the old names. Other files I haven't checked yet probably reference the types too, so I need a project-wide search for both old names. The real check is that the project compiles and the existing grouping tests behave exactly as before.